When saving fails with an IOException, such as a full disk, the cleanup afterwards can target the wrong file. It works from the name the user picked in the dialog, which may differ from the file actually written once the extension is normalized. In the template save it can also remove a file we never touched. Only the partly written file should be deleted, and only if writing had begun. Separately, if the save fails for any other reason during a robot run, the run carries on as though a copy was saved, and it should stop. When the template overwrite check is skipped, the new template should probably not keep the old password.

In both save paths, the IOException handler calls ShowDiskFullMessage(result). That helper also appears to delete result.FileName when the file exists; the File.Delete(result.FileName) further down is probably inside it. But result.FileName is the raw dialog name. In the template path, targetFilename is derived from it by replacing the extension, so the delete can miss the partial file and hit some other file. In the first path, the file really being written is lastFilename. I will keep the message but pass null so the helper does no deleting. I still need to check that the helper tolerates null. I will then delete the file by its real name through a small new helper, DeletePartlyWrittenFile, which copies the existing pattern: an exists check, then a delete, with any failure reported through ShowErrorMessageDialog.

In the template path, an IOException can come from steps before projectService.SaveProject, when nothing has been written to targetFilename yet. Deleting there could remove a file that already existed at that target. So I set a targetWriteStarted flag just before SaveProject and delete only when it is set. Setting it before the call, not after, is deliberate: a failure partway through the write is exactly the case that leaves a partial file. The flag is declared outside the try so the catch can read it.

In the first path, the generic catch shows a warning and returns. For a robot run that silently looks like success. The IOException branch already throws FileSaveAbortedException so the caller can stop the run, and the generic branch should throw the same way. Callers probably already handle that exception, but I should confirm each call site.

In the template code, when skipOverwriteTemplateCtrl is set, I clear project.TemplatePassword so the stale password probably does not carry into the new template. Tests should cover several cases. An IOException from SaveProject deletes targetFilename and leaves result.FileName alone when they differ. An IOException before the write deletes nothing. In the first path, a non-IO failure throws FileSaveAbortedException. A failing delete produces an error dialog, not a crash.